The shared framework is now published under the Lada namespace, and its database context is now called LadaDbContext instead of FenlelixDbContext. The bot-visit cleanup job still points at the old Fenlelix names, so it no longer builds against the framework. It needs to compile and run against the renamed framework.

BotVisitCleanupJob imports Fenlelix.Framework.Data.Domains.SearchEngines, Data.Mappings.DbContexts, DTO and Infrastructures.Helpers. It takes a FenlelixDbContext in its constructor and stores it in _context, next to ISearchSettingsReader and a logger. The framework namespaces and the context type have been renamed, so these references no longer resolve. The cleanup logic itself does not need to change, only the names it points at.

I will swap each Fenlelix using for its Lada counterpart and change the field and constructor parameter to LadaDbContext, leaving the rest as it is. I am not adding a using alias or a shim type to keep the old name alive, because every other consumer is being renamed the same way, for example SearchSitemapSubmitJob, DashboardService and FranchisePortalAccessCodeService. I still need to check for fully qualified Fenlelix references in the rest of the file. The DI registration for the context and for this job also needs a look. A clean build plus the existing job tests, if any, should show that the job still resolves and runs.